The ad component has no entry point of its own. Nothing creates it and keeps it alive across scenes. Nothing starts the ad networks once the remote mediation settings arrive. Nothing lets the game show a splash, interstitial or rewarded ad, or ask whether one is ready.

I want one place that holds the ads each network hands on, grouped by slot. When the game asks to show an ad, it should pick the highest-priced ready ad, tell every ready network whether it won or lost, and report failure cleanly through the caller's callback. There should also be a way to show only Admob interstitials.

Right now the component is only a partial MonoBehaviour around the nested `jcH1Avyy` class. That class apparently holds the mediation settings through `Tnm_TZhN`, including the `B0qtwr3a` handler and per-network fields such as `s87nfutL`, `Vb07w8p3`, `q7sQCcle`, `zNuOZEoy` and `L3IrwW_r`. I still need to confirm those members exist with the signatures I expect. There is no instance, no store of ads, and no show or readiness call, so the game has nothing to call.

Lifetime comes first. A static creation method builds a GameObject named after the component and marks it `DontDestroyOnLoad`. It adds the component, keeps it in a static `instance`, and returns early if one already exists, so a second call cannot add a second subscription. It then subscribes `Tnm_TZhN.B0qtwr3a` to `s.MediationSettingsReceived`. A private `foV36DB1` starts each network with its settings: Admob splash and ads, the `j6C8atiF` network, and `KwaiBigoManager`. It is probably invoked from `B0qtwr3a` once settings land, and I need to check that this is wired. The same goes for how each network's ads end up in the registries. With no other file changing, that feeding has to happen through this class, most likely in the nested part.

The registries are four static lists, one per slot, typed by slot interface: `v` for splash, `VUiiRBBT` for interstitial, `Krvjevic` for rewarded and `ZFYpRU1D` for banner. Every slot type shares `CW6CQ9FV`, which exposes:
- readiness (`HTIHfMwk`)
- price (`xMLdJ8Vv`)
- a second descriptor (`jXTB7eYP`), probably the network or unit name
- win and loss notifications (`rZdPjBfi`, `zbyoEpAW`)

That lets me write a single generic auction constrained to `CW6CQ9FV` rather than one per slot. The banner list gets no show call yet.

I could serve the first ready ad in list order, as a plain waterfall. That ignores price and gives the networks no loss feedback. Instead I filter out nulls and not-ready ads and sort descending by price. The top ad wins, and one `hopUZXhB` result carries both the winner's price and descriptor and the runner-up's. The winner is told it won at the runner-up's price; every other ready ad is told it lost. When only one ad is ready, it stands as its own runner-up, so it reports its own price. `OrderByDescending` is stable, so ties go to the ad registered earlier. Ads that are not ready get no notification at all.

Each show call falls back through the caller's callback when nothing is ready. Splash and interstitial invoke `hide`, and rewarded invokes `reward(false)`. For rewarded, I'll check whether callers also expect `close` in that case. Admob-only interstitials reuse the same path over `OfType<E6E02u_K>()`, so the auction runs among Admob entries alone. The readiness queries reuse the same filter, so they agree exactly with what a show call would find.

Tests should pin down:
- the highest-priced ready ad is shown
- the win notification carries the runner-up's price, or the winner's own when it is alone
- every other ready ad gets the loss and non-ready or null entries are skipped
- an empty or all-unready slot invokes the fallback callback exactly once
- readiness queries match show behaviour
- calling the creation method twice leaves a single instance and a single subscription
- the Admob-only path never picks a non-Admob interstitial